Time events from the event server pay out every time a player reaches the main menu, not once. While an event is running, going to another scene and back to the main menu grants the same gold and tickets again, and so does every new launch. Each player should get a running event's rewards only the first time they see it, and that should hold across scenes and sessions. The shop tests also need to cover this, using the event the server keeps running, without paying that event into every other test that boots to the main menu.

Today TimeEventManager fetches the event list and, for every entry whose start time is at or before now and whose end time is at or after now, calls OnHasEvent. Nothing records that the player already got it, so every CheckEvent call on entering the main menu pays the rewards again. The existing J28 test hides this. It adds its own "shop-event" through GameServer.AddEvent with a two-second window and then sleeps until the window ends, so later tests don't pick the event up. It only checks the first payout, never a second visit.

The fix belongs in TimeEventManager, not in each listener. I keep a comma-separated list of raised event ids in the player's data under a "RaisedTimeEvents" key, read through the GameBase dataManager. An event fires only if it is running and its evtId is not in that list. I append the id and save before calling OnHasEvent, so a handler that changes scenes can't cause a repeat. I read the list inside the loop, so two events in one response each see the earlier write. The trailing comma leaves an empty entry after the split, which is harmless as long as event ids are never empty. Storing ids in the save keeps the guard per player, which a flag in memory would not.

With the guard in place, the test can use the event the test server probably keeps running, "welcome-event", instead of adding a short-lived one. The payout test boots as a guest to the intro, taps through to the main menu, and checks gold "300", tickets "2", CanOpenKeyValue "1", and the GetEventItemRewardPop text "300 gold" and "Welcome gold". Then it goes to the record scene and back to Scene_Main, waits the frames, and checks that gold and tickets have not changed.

Other tests that use EnterMain would now get the welcome payout and fail their gold checks. EnterMain therefore seeds RaisedTimeEvents with "welcome-event," so those players count as already paid. Its summary comment should say that too.